CSV date detection ignores the separator it is given and throws on rows shorter than the header. When it faults, the whole column read for the file fails with it. Date detection is optional, so it should honour the separator, cope with short rows, and never make column reading fail.

FindDateFields takes a separator argument but builds its CsvParser with only the invariant culture, so it always splits on commas. A semicolon file reads as a single column, and no date field is ever found. For a row with fewer cells than the header, items[dateFields[i]] indexes past the end and throws. In GetFileColumns the result is awaited with Task.WhenAll, which rethrows the fault, even though the IsFaulted check after it shows the intent to fall back to ogrinfo's types. A stray quote in the data can make the parser fault and kill the whole call.

My fix is to pass a CsvConfiguration whose Delimiter is the separator, to treat a cell missing from a short row as empty, and to await with Task.WhenAny so the fault is left for the IsFaulted check instead of being rethrown. The test should pin three things: a semicolon file with a short row yields planted as Date and leaves out the note column, whose value x is not a date; a file with a stray quote still gets Success from GetFileColumns; and the temp file is cleaned up.